For Sage 50 groups whose articles use size and colour, the article's overall StockUltimo comes out too high when pvpcol holds more than one row for the same article, size and colour. The total should count each size/colour combination once, so the shop gets the real stock.

Today the routine first zeroes StockUltimo on every colour-enabled article (lcolor=1) that has rows in pvpcol. It then sums StockUltimo over all pvpcol rows grouped only by articulo and writes that sum back to articulo. pvpcol can probably hold several rows for one articulo/talla/color, for instance one per rate, each repeating the same stock. In that case the plain sum counts that stock once per duplicate row and inflates the total.

I keep the single query and the row-by-row update loop, and I change only the aggregation. A derived table first collapses pvpcol to one row per articulo, talla and color, taking max(StockUltimo). The outer query then sums those rows per articulo. Max fits if the duplicates carry the same value. Whether a null or differing stock can appear across duplicates still needs a check. The existing coalesce still turns a null sum into 0. A test should seed duplicate size/colour rows and check that the article's total counts each combination once.